The stored-procedure calls in this file still use the old function-import names, V_UsuariosRolesPerteneceDeleteAll and V_UsuariosRolesPerteneceUpdate, and the old LogRetVal output parameter. The data model has renamed these imports and standardised the success output on "exito". The role delete and update calls need to match the current model so they compile and report their results correctly again.

Both methods in this file open a context through DataAccessCommon.GetMainEntities(). Each creates an ObjectParameter named "LogRetVal" and calls a function import with the "V_" prefix. Then it runs Convert.ToBoolean on the output value, so any non-zero value means success. The regenerated model has renamed these imports to UsuariosRolesPerteneceDeleteALL (note the uppercase ALL) and UsuariosRolesPerteneceUpdate. The output parameter is now "exito" across the board, and other services are being moved to the same convention. The ObjectParameter name has to match the procedure's parameter, or EF probably fails to bind the output. So renaming the method calls alone is not enough.

I keep the success check exactly as it is. The value is still an int where non-zero means success, and a null output still converts to false. I update the comments so they name "exito". The local variable pLogRetVal can stay, since only the parameter name matters. A test should confirm that delete and update return true when the procedure sets exito to a non-zero value and false when it sets 0. The remaining callers of the old names elsewhere still need a look.